The native helper structs in the std namespace carry meaningless names such as gv, gu and gc. That makes the distance calculator, its dialog and the ambient-occlusion entry points hard to read and maintain. They should have names that say what each struct holds, with behaviour left exactly as it is.

Today DistanceCalculator.Init writes its results into a std.gv. Readers only learn from the doc comment and the tests' m_front and m_back that it holds the front and back distances. The same opacity applies to std.gu, which holds the DistanceCalculator pointer in the dialog's worker and in DestroyDistanceCalculator, and to std.gc, which is passed as the geometry to the hemisphere-cosine functions. The cure is renaming: FrontBackDistances, DistanceCalculatorHolder and GeometryHolder. I keep the field names m_front and m_back, because the tests already read them and they are clear enough.

I am doing only the rename and not reshaping the structs. Their layouts must stay as they are, because the dialog casts &holder to DistanceCalculator** and allocates by sizeof. Every use has to follow the rename: Init's signature and its summary, Module1.DistanceCalculatorInit, the GetHemisphereCosine variants, the dialog fields and allocation, and the tests. Any remaining references elsewhere still need a search. The existing distance tests should pass unchanged in meaning.